The remote manager proxies send Add and Modify requests to the service, but they ignore whatever status comes back. When the service refuses a change, the caller carries on as though it succeeded and can end up storing data the service never accepted. A failed write should surface as an error.

Right now the pizza proxy's Add sends a PUT and Modify sends a POST to "pizza/", waits synchronously with GetAwaiter().GetResult(), and then drops the response. A 4xx or 5xx looks exactly like success to the caller. The caller then probably updates its local store, since reads come from there and not from the service, and the two drift apart. The same pattern repeats in every proxy (tavolo, tipopizza, portata, bevanda and others), so they should all change the same way. The BevandaManagerProxy doc comment says "Neither checks the response status", and that comment needs rewriting once the status is checked.

Calling EnsureSuccessStatusCode on the response is the smallest fix. It throws HttpRequestException on any non-success status, and that unwinds the caller before it records the change. I could return a bool or read the body for an error message, but that would change the signatures and every call site. Throwing keeps Add and Modify void. Remove methods in some proxies probably need the same treatment, which still needs a look. A test should stub the handler to return an error status and assert that Add and Modify both throw, and that a 2xx response does not.